When no main window exists yet (for example at startup or in a helper process), the message box can crash while taking its caption or icon from the application's main window. Separately, deleting one saved "don't show again" answer can wipe out every other saved answer. Both should just work.

When no owner is passed, the caption falls back to Application.Current.MainWindow.Title after checking only that Application.Current exists and that we are on its thread. The icon path likewise reads MainWindow.Icon whenever mb.Icon is null. MainWindow can be null before the first window is created, or if the app never sets one, so both spots throw a NullReferenceException. I add a null check on MainWindow to each condition and leave the fallbacks as they are. With no main window the caption keeps its earlier value and the icon stays unset. I think that is better than failing to show the message at all.

deleteSavedAnswer removes an entry from m_globalMessageBoxAnswerDict and then calls saveAnswers. It never loads first, and its doc comment admits this. If nothing has loaded the dictionary yet, the file gets overwritten with a nearly empty set. Calling loadAnswers first fixes that, assuming it is idempotent, which I still need to check. I'll update the doc comment to match. Tests should cover showing a box with no MainWindow, and deleting one answer in a fresh process while checking that the other saved answers survive.